The chat cache version and the terms-of-use version are written as bare numbers in several places in this model class: the chat check and the value it stores, and the terms value saved on acceptance and the one compared against. Bumping either version means finding and editing every copy in sync. Each version should come from a single shared definition, so a bump cannot leave them out of step.

Right now `UpdateChat` compares `_config.VersaoChat` against 4 and, on mismatch, deletes all `MessageChatDatabase` and `ConfigChatDatabase` rows and stores 4. The terms acceptance path stores `VersaoTermoDeUso = 3`, and `VersaoDiferenteTermoUso` returns true when the stored value is not 3. A comment already warns that the two 3s must change together. If someone bumps only the comparison, accepting the terms never clears the prompt. If only the comparison in `UpdateChat` changes, the chat cache is wiped on every call. That is the whole risk: duplicated literals with no link between them.

I plan to reference version constants on `ConfigDatabase`, the model that owns these fields, rather than adding private constants here. That puts the current version next to the stored one. I still need to confirm that `ConfigDatabase.VersaoChatAtual` is 4 and `ConfigDatabase.VersaoAtual` is 3. If they differ, every existing install would lose its chat cache or be asked to accept the terms again. Nothing else in the logic changes: `GetConfig` still has to return an existing row, and the catch path in `VersaoDiferenteTermoUso` stays as it is. I will rewrite the comments so they no longer cite fixed numbers. Tests should pin down three things. After accepting the terms, `VersaoDiferenteTermoUso` returns false. A second `UpdateChat` call leaves cached messages untouched. A config holding an older chat version gets wiped once and then stores the current version.